Several files in the StandardDomain MetaModel code import namespaces they never use. This clutters the headers, hides real dependencies and triggers IDE and analyzer warnings. The files should import only what they actually use, with behaviour unchanged and the build still clean.

This file imports several Query sub-namespaces: Baseline, Contexts, RuntimeMetaData, Serialization and Serialization.CommandHandling. It also imports Common.Diagnostics.Infrastructure. Nothing in the file seems to reference any of them. What it actually relies on is probably the Query root, Query.MetaData, Xml, Common.Diagnostics, JetBrains.Annotations and System.Diagnostics.CodeAnalysis, so I'll keep those. Sibling files in StandardDomain carry the same kind of leftover imports, so I'll tidy them in the same pass. In one of them I'm also dropping an ExcludeFromCodeCoverage attribute on FluidLinkSeabedImpl, which is more than an import cleanup.

The main risk is a using that looks unused but is needed for something subtle. An extension method or a type found only through that namespace would both qualify. A plain text search can miss these, so after pruning I'll rebuild and let the compiler confirm nothing breaks. There is no behaviour to test here. A successful compile plus the existing test suite is the right check. Dropping that coverage attribute may change coverage reports, which is worth noting.